When the API server is unreachable, the request helper swallows the connection failure and returns null, just as when the server rejects a query. Callers cannot tell "server down" from "server said no", and whatever error reaches the screen (for example on Import or when saving settings with a bad server) depends on each caller. A connection failure should reach the code that made the request. The service check should still just answer false and record why.

Today `Pedir` wraps the whole HTTP round trip in a try/catch. Any exception, such as a refused connection, is turned into `erro = (e.InnerException ?? e).Message` and a null return, the same outcome as a non-success status whose body becomes `erro`. So a caller that gets null cannot know whether the SQL failed on the server or the server was never reached. I want `Pedir` to handle only the server's own answer (success text, or the body as `erro` with null) and let transport failures propagate. Since it is synchronous over `PostAsync`, I will switch from `.Result` to `GetAwaiter().GetResult()`. That way the exception that escapes is the underlying one rather than an `AggregateException`, and its `Message` carries the real cause without digging into `InnerException`.

`VerificarServico` is the one place that must stay boolean, so it gets its own catch that sets `erro = e.Message` and returns false. The optional `endereco` parameter goes away and the URL is always built from `servidor`. Every caller that passed an address, probably the IP lookup routine right below, still needs a look so it sets `servidor` first or handles the throw. Every other caller of `Pedir` also needs a look to confirm it catches and shows the exception. A test should point the server at a closed port, trigger Import and the settings save, and check that the error text shown contains "refused".